When the wizard dies, surviving monsters are supposed to be pushed out to the screen edges. Monsters in the lower half of the screen are sent to the wrong edge. They should be cleared the same way as elsewhere, and a test should cover this.

Monsters in the bottom half (Position.Y > ScreenHeight / 2) are pushed to an edge after the wizard dies. The code compares xratio with yratio. If xratio is larger, the monster goes to the right edge, X = ScreenWidth - 96. The problem is that yratio is computed as (ScreenWidth - Y + 96) / ScreenWidth. A vertical distance is being measured against the width. That inflates yratio, so the comparison is skewed and many monsters that should go to the right edge are sent elsewhere. The fix is to use ScreenHeight in both places, which probably mirrors how xratio uses ScreenWidth. That symmetric branch still needs a look to confirm.

For the test, I extend the wizard-death test with a bystander monster at (700, 650). That point is in the lower half, assuming the screen is 720 tall, since the wizard resets to (640, 360). I record the bystander's position while the state is "WizardDead" and assert that its X equals 1280 - 96. The existing assertions on lives and the wizard's reset position stay.